A linear gauge annotation with text content and no numeric AxisValue (AxisValue is NaN) ignores its HorizontalAlignment and VerticalAlignment. Today it goes down the axis-value placement path and ends up in the wrong place. Such annotations should be positioned by their alignment, the same way a template annotation without an axis value already is, so that plain text labels land where the user asked.

The current placement check in the annotation rendering code picks axis-value positioning in two cases. The first is when AxisValue is numeric and a ContentTemplate exists. The second is whenever the content after the event is non-empty. The second case has no AxisValue guard, so a text annotation with a NaN AxisValue still takes the axis path and never reaches the alignment branch. The existing comment even says that a template with NaN and empty content falls to alignment. That makes the rule uneven between templates and text.

I'll restructure the condition so the NaN check gates both cases. Axis placement then needs a numeric AxisValue plus either a template or non-empty content. I'll reword the comment to match. I'm not adding a separate branch for text, because one combined condition keeps a single rule for "has an axis value". For the test, I'll render a gauge at width 300 with one text annotation: content "Peak", NaN AxisValue, Center horizontal and Far vertical. The test waits until exactly one AnnotationSettings entry exists, then asserts Left is "100px" and Top is "400px". This pins down that alignment is used.